In CellID_UI.Init, the local names `obj` and `go` do not say which object is the loaded CellIDCanvas prefab and which is the spawned child copy. The generic Instantiate result is also cast to GameObject for no reason. The method should read clearly with its behaviour unchanged.

Init loads the "CellIDCanvas" resource, instantiates it as a child of this cell at the cell's position, and takes the copy's CellID_UI. It keeps that component's m_text, destroys the copy's CellID_UI so only this instance drives the text, and then nulls the local that held the prefab. The comments already talk about "the prefab copy", but the code calls them `obj` and `go`, so a reader has to work out which is which. I'll rename them `prefab` and `copy` to match the comments. I'll also drop the trailing `as GameObject` on Instantiate: because the argument is typed GameObject, the generic overload already returns GameObject, so the cast does nothing.

This is purely cosmetic, with the same calls, arguments, parent, destroy and null assignment. I'm not adding a null check on the Resources.Load result. A missing resource still fails the same way it does today, so there is nothing new to test. A quick run showing the cell's text still resolves to the copy's m_text after Init is enough.